Some parts of the shell (003, 007, 020) expect localized strings that the shared resource class in Devart.Shell does not have. These are the "Objects" and "Column" labels and names for SQL Server function kinds such as aggregate, scalar and table-valued functions. Those parts cannot build against it, so the missing entries need to be provided with readable English text.

The resource class in Devart.Shell exposes each UI string as a static read-only property that returns a literal. Examples are ViewOptions, Warning with its "{0}" placeholder, and XmlFileFilter. The parts that reference the missing keys probably fail to compile. Because each key is just a property, the simplest fix matching the existing pattern is one more property per key, returning plain English text. I would not add a lookup table or a resource file. The new names keep the SQL Server type codes as suffixes: AF, FS, FT, IF, FN and TF. The returned text repeats that code so the caller can tell the kinds apart. Aggregate function AF is an example.

This goes together with other supporting changes: new members on the wizard progress enum and an Import string in Devart.SytaTor. Whether the callers expect format placeholders in any of these strings still needs a look. For now none of the new values contain one. A test should check that each new property returns its exact text.